The first four vertices of the platform's gradient mesh never get a colour. They stay at the default zero colour, transparent black, so that face renders wrong. Every vertex from 0 to 23 should take a colour from the configured faces, so the whole mesh shows the gradient.

Right now DoApply fills newColor from fixed indices. Its doc comment says it writes indices 4 to 23, and that indices 0 to 3 keep the default Color with every channel zero. So the first face of the 24-vertex mesh is transparent black. The fix is to give those four slots colours from the back face: index 0 gets back.downRight, 1 gets back.downLeft, 2 gets back.uppearRight and 3 gets back.uppearLeft. This fits the fixed face-order scheme the method already uses. Looping or inferring face layout would be a broader rewrite than the bug needs.

The doc comment has to change to say indices 0 to 23, and the mesh still needs at least 24 vertices. The existing test for the platform colours expects colors[0] to be zero. It needs to change so that every colour except index 4 is white, with index 4 still black. That pins down that no slot stays uninitialised.